The helpers that read a single value from the database throw whenever a query returns no row, and the integer one also throws when the value is SQL NULL. Callers should get an empty string or 0 in these cases instead of an exception.

Both helpers call Mysql_DbHelper.ExecuteScalar and then call obj.Equals(0) straight away. When the query matches no row, ExecuteScalar returns null, so Equals throws a NullReferenceException. The comment on Value already admits this. The integer helper below it has a second failure. When the row exists but the column is NULL, the result is DBNull, which passes the Equals(0) test and then hits Convert.ToInt32. That conversion throws, because DBNull cannot be converted to an integer.

I am guarding at the call site, not changing ExecuteScalar, because other callers may depend on telling "no row" apart from a real value. In Value I only need a null check. DBNull.ToString() already gives an empty string, so that case works today. In the integer helper I check for null, then Convert.IsDBNull, and return 0 for both. A boxed long 0 still reaches Convert.ToInt32 and still gives 0, as before. I also update the comment in Value so it no longer says the code throws. Tests should cover four results from each helper: no row, a NULL column, int 0, and a normal nonzero value.